Updating a grain classification from its DTO breaks when several items have not been saved yet. Two new items can land on the same object, a second update can throw, and removed items keep following the classification's Id. Each DTO item should map to its own item, and removed items should stop tracking the classification.

Right now Atualiza keys the current Itens by Id with ToDictionary. Unsaved items all have Id 0, so once the list holds two of them a second update throws on the duplicate key. Even with one, every DTO entry with Id 0 finds that same object in the dictionary, so two new entries collapse into one reused Item. I'll group by Id and keep the first of each group. I'll also drop each entry from the dictionary once it is matched, so a repeated Id 0 gets a fresh Item instead of the same one again.

Each item listens to the classification's PropertyChanged through ClassificacaoChanged. That is probably how IdClassificacao follows Id. Items dropped from the list stay subscribed and would keep updating. So before I clear the list I unsubscribe every old item. I still need to check that the loop subscribes the kept and new items again.

The test should run the update twice with one existing item and two new ones and expect three items and no exception. Then it should drop the new items, change Id, and check that only the kept item follows.